The CiA 401 default-object database doesn't compile cleanly. Its public properties for the object table and the shared default instance point at backing members with unclear names that are probably never declared. The CiA 401 defaults need to build and be reachable again, like the other profiles.

In this part of the partial class DefaultObjectsCiA401, the static Objects property and the explicit IDefaultObjectDataBase.Objects both return UMx77p55AE, and DefaultObjects returns Svf7d2ODEi.Value. Neither name is declared in this part, and they are probably not declared in any other part either, so the class fails to compile. I'll declare a static Dictionary<uint, Func<ValidationObject>> for the factories and a static GsdmlComposer.Utilities.Miscellaneous.Lazy<IDefaultObjectDataBase> for the singleton here, with readable names. All three properties will go through them, so the static and interface views of Objects share one dictionary. I'm not relying on renaming at each use site alone, because the backing storage has to exist somewhere.

Nothing here assigns these fields, so I still need to check that another part, probably a static constructor, fills both. Otherwise Objects is null and DefaultObjects throws. The same repair is needed for DefaultObjectsCiA301, which I'm also making partial. I'll tidy stale usings and fix the swapped min/max port limits in the other files. A test should check that Objects is non-null and is the same reference from both accessors, and that DefaultObjects returns the same instance on each call.